This page no longer builds against the updated shared report and OB types. The ETD type's "no choice" member has a new name, and the report group's entry accessor may no longer return a list. It should compile again, and the ETD text and entry change tracking should behave as before.

The shared types have moved. The ETD dialog now stores `ETDType.unknown` when neither Day-3 nor Day-5 is picked, and it no longer uses the old upper-case members. This page still compares `_srExch.ETDtype` against `ETDType.none`, which probably no longer exists. The check's job is to append the type's integer value to the ETD label only when a real type was chosen. So I compare against `unknown`, the value the dialog writes for "no choice". That way a study with no choice gets no suffix, and a Day-3 study still shows "<ETD label> Day-3". I don't re-add an alias for the old name, because the rename is meant to hold across the codebase.

`rptG.GetMyRptEntries()` is assigned to a `List<RptEntry>`. If the accessor now returns a sequence, that assignment fails. Calling `ToList()` keeps the local type and takes a fixed snapshot before the loop wires `PropertyChanged` handlers. The catch is that entries added to the group later won't get a handler here, which is how a list already behaved. A test should pin down three things: the ETD text with no type, the ETD text with Day-3, and that every observation entry's property change reaches the handler.